Several flows on the main screen are broken or unfinished. The main menu's button with index 9 does nothing, so it never leads to the boost menu. Choosing a language after the tutorial is finished skips the daily bonus, and the chosen language is not applied. Facebook is never set up at start, so a saved login cannot sign the player back in. Tapping Missions in the boost menu slides the menu away but no mission list appears. The default local high-score table also differs from the one the scores panel shows. All of these should behave as a player expects.

Right now `DidReleaseButton` has cases for 8 and 10 but none for 9, so that main-menu button falls through and nothing happens. I want it to behave like going to play: hide `mainScrollList`, disable it so it takes no more input during the transition, and call `ShowBoostMenu` with a delay of 1.2f so the scroll list is gone before the boost menu appears. Disabling the list as well as hiding it matters, because a hidden list that still takes touches would let a second tap start the move again.

The language handler is wrong in two ways. `LanguageScript.Language` is only assigned on the branch where the tutorial is not complete. A player who has finished the tutorial and picks a language keeps the old one. That branch also calls `TapBonusContinue` at once, which skips the daily bonus. I'll move the assignment above the `TutorialComplete` check so both branches get it. The finished-tutorial branch should then call `OverlayScript.Default.ShowDailyBonus(this.ConsecutiveDays)`, and the bonus's own continue button opens the main menu. That keeps one path into the menu and does not add a second one. I'll update the comment to say this.

In the start-up path that calls `GameCenterController.Default.Authenticate()`, the Facebook controller is never initialised. That is probably why a stored login isn't picked up on a second launch. I'll call `this.facebookCtrl.Init()` after the Game Center block so it runs whether or not Game Center is used. The new account tests depend on this: signing in with the options' Facebook button (index 11), finishing a game so the score reaches the server and the friends board, restarting and being signed in again from the saved login with the newer server record taken, and signing out back to the local player with "LastFBLogin" cleared. Most of that logic lives in other files. My part is making sure Init actually runs.

When the boost menu is entered this way, `objectCtrl.CallBack` asks for "HideBoosts2". That name is probably not a method on this component, so the boosts never get hidden. It should be "HideBoosts". The default seed in `AddToLocalScores` uses values from 10000 down to 1000, but `ScoresPanelScript` seeds from 100000 down to 10000. A first score saved through this path would rewrite the table at a different scale from the one the panel shows. I'll use the panel's values so both read the same default string.

For the missions view, `TapBoostMissions` moves the boost menu 14 units left, but nothing brings the mission list in. I'll call `MissionScroll.main.Show(0)` there and `MissionScroll.main.Hide()` in the `TapMissionBack` branch that moves the menu back to zero. Nothing else here shows or hides the mission scroll, so calling it directly is simpler than adding another scene. I'll also add a private `DidHideMissions` that calls `BackgroundScript.ShowPart(false)`, matching what `MissionScroll.DidHide` does. I still need to check what actually calls it. It is probably a callback by name, so the spelling has to match.

For tests, I want to check that button 9 ends in the boost menu with the main list disabled, and that boosts picked there reach the table. I want to check that choosing a language after a finished tutorial changes the language and shows the daily bonus instead of jumping to the menu. I also want to check the Facebook sign-in, restart and sign-out cycle described above. The edge case to watch is a first run with no stored language. That path still goes through the tutorial, and should now also have the language set before `DidEnterGameMode`.